The executor-side JAXB registry in be.recipe.services.executor is out of step with the rest of the recipe bindings. RecipeExceptionDetails now lives in be.recipe.common.exceptions and is no longer in be.recipe.services.core, and the executor factory's element methods still point at the old type. The registry is also split across two source files that each declare ObjectFactory, and those declarations do not merge. The goal is one coherent executor ObjectFactory whose RecipeException and recipeExceptionDetails elements bind to the shared exception details type, so that building the JAXB context works again.

Today this ObjectFactory is a plain class carrying the XmlRegistry attribute. It declares the QName fields and the XmlElementDecl methods. createRecipeException and createRecipeExceptionDetails both take a be.recipe.services.core.RecipeExceptionDetails and wrap it in a JAXBElement, with the class literal of that same type and a null scope, so the element is global. The factory that creates the details, ErrorMap and ErrorMap.Entry instances now returns types from be.recipe.common.exceptions. If the executor element declarations keep the old type, JAXB ends up with two different classes behind one element name, or it cannot resolve the type at all. So both the parameter type and the class literal passed to ClassLiteral have to change in both methods. A parameter that disagrees with its class literal would compile but fail at runtime.

Another file in the same namespace holds the create methods for types such as PrescriptionWithSecurityToken, and it is becoming a partial ObjectFactory that drops its own attribute and constructor. For those two halves to merge into one type, this declaration must also be partial. It keeps XmlRegistryAttribute and the java.lang.Object base, because a partial type should state these only once. I could fold everything into one file, but making both partial leaves each generated region where it is and keeps the edit small. I still need to check that nothing else in the project declares a conflicting base or attribute for this class.

Several port types are also moving their XmlSeeAlso lists to the v2 core factories. Those files need a look so the context they build stays consistent. A test should build a JAXBContext from this factory and round-trip a RecipeException element. It should check that the unmarshalled value is be.recipe.common.exceptions.RecipeExceptionDetails and that the create methods from both partial files are present on the single type.